Plate boundary condition symbols do not line up with the rest of the drawing. Their geometry misses the view transform that other shapes get. Also, very short plate edges can end up with no intermediate points for hinge or interface markers. Both symbols and markers should render correctly at any zoom level.

The method that draws a plate boundary condition builds a PathGeometry from GeneratePlateBCFigures(plateBC) but gives it no Transform. Other geometry in this class probably gets its view transform from GenerateTransformGroup. Without it, the BC symbol is likely drawn in untransformed coordinates and sits apart from its node. I'll set Transform = GenerateTransformGroup(0) on the geometry. The argument 0 is probably a rotation or offset parameter. Whether the tangential branch, which follows and may rotate the geometry, still composes correctly with the new transform needs a check.

In the plate edge drawing, steps is an integer cast of length × ScaledZoomFactor × ScaleFactor / InterfaceAndHingeRadius / 3. The surrounding check against LineThickness × ArrowHeadLength can pass even when that cast gives 0. The result then feeds edge.GetIntermediatePoints or GetIntermediatePoints, which probably return nothing or divide by zero. Clamping with Math.Max(1, …) is the smallest fix and keeps the behaviour for longer edges. Tests should cover a short edge at low zoom and a BC symbol at a non-default zoom and pan.